The accessory type set is being reorganised. Streamer and StreamerPro are gone in favour of a single SAS type, and other types are renamed. The accessory-availability check still treats a valid StreamerPro as satisfying a Streamer request. It needs to work with the new type set so the UI keeps enabling correctly.

Today the availability check first looks for valid accessories of the requested type. If none match and the request is for FuseAccessoryType.Streamer, it retries with FuseAccessoryType.StreamerPro and returns true if any valid StreamerPro exists. Only after that does it fall back to the wireless test on ActiveProductLeft/ActiveProductRight. Once Streamer and StreamerPro collapse into SAS, the fallback has no meaning, and it would no longer compile against the enum. The display-name code elsewhere already filters on SAS alone. The right move is to drop the fallback block entirely rather than remap it to SAS. With one type, the first direct-match query already covers it.

The requested-type match and the wireless bypass stay as they are. I still need to check that callers now pass SAS where they passed Streamer, and that no converter or binding uses the old enum names. A test should pin that a valid SAS accessory enables the control. With no matching valid accessory, the result should depend only on the wireless status of the active left and right products.